The version analyzer's step that finds the highest version pinned by consumers is hard to read and probably does not build: it declares pattern variables it never uses, including one inside a negated pattern. I want it to compile cleanly and read plainly, with unchanged behaviour: the highest three-part key wins, and date-style or unparseable pins never raise it.

In the loop over consumer pins, each pin's key comes from VersionUtil.Key. highestPinned is replaced when the pin has a key and nothing is recorded yet, or when both exist and the new key compares greater. The first branch binds k and hp but uses neither, and hp sits under `is not`. As far as I know, C# rejects a variable declared inside a `not` pattern, so this likely fails to compile. I'll write that branch as plain null checks (`key is not null && highestPinned is null`) and keep a single typed binding, k and hp, for the comparison branch. The later variable hp3 becomes `highest`, which says what it holds.

The comment "6 —" over the pin-behind-source check carries a step number that probably no longer matches the surrounding structure, so I'll drop the number and keep the description. None of this should change results. A test should check that the largest three-part pin is reported, that date-style pins go to PinnedDateStyle and never raise the floor, and that a keyed pin coming after unkeyed ones still sets highestPinned.